The GNDBUS/VCCBUS display mapping and the bus-object checks ask whether a string is bus notation through their own helper, not the shared host routine. Bus detection should use one shared rule everywhere, so that display text and bus classification cannot drift apart.

Today GetState_DisplayString takes the base display text. If the text contains "GNDBUS" (case-insensitive) and RtUtilEx.IsBusString says it is a bus string, the text becomes "GND". The same applies to "VCCBUS" and "VCC". The GND test runs first, so a string containing both ends up as GND, and that order should stay. IsBusObject in the base object and in the designator-based override use the same RtUtilEx call. I want all of these to use EDP.Utils.IsBusString. It has an out int parameter, which I discard, because only the yes/no answer matters here.

RtUtilEx looks set to hold only string and file helpers (increments, URLs, locale, opposite side), so bus parsing should not live there. Any other callers of RtUtilEx.IsBusString probably need the same switch. A test should pin down that "GNDBUS[0..3]" displays as GND, that a plain "VCCBUS" without bus notation stays unchanged, and that a string with both maps to GND.